A doc comment in the test fixtures describes the repository's calculation libraries as holding one generic beam with no strengths and a tower with no capacity. That claim is stale or too specific. The comment should describe the libraries correctly, and say why the test supplies its own figures.

The summary comment above the test's library setup says the program folder's libraries hold "one generic beam with no strengths and a tower with no capacity". That describes the content of data files outside this test. I have to check those files. The safer wording is that the repository's libraries hold placeholder strengths, which stays true even if their entries change. The comment also does not say why the test writes its own H20, HT24 and generic beam and a 3000 daN tower. I want it to state plainly that the test's verdicts rest on known figures.

This is a comment-only edit. The listed strengths, the order of beams, and the rule that calculations take the second beam of the primary library and the first of the secondary one all stay as they are. I will keep that selection rule in the comment because the test data's order depends on it. No code or assertions change, so nothing new needs testing. I only need to confirm that the existing tests still build.